The block iterator should name element and area kinds the same way as the rest of the FO formatting and layout code, where those kinds are the property-name type in Dalronia.Xml. This keeps references consistent and lets the file build alongside its sibling files without qualifying the type everywhere.

Right now this file imports System, the collections namespace and the layout markers namespace, and defines a few local aliases such as LinkPosition and NodePosition. It has no short names for element or area kinds. Sibling files are being brought into line. They refer to the property-name type as ElementType or ElementName, the factory members are being renamed (CreateIterator becomes CreateCursor, Name becomes ElementName), and the column-set formatter uses AreaKind inside its namespace. For this iterator to read and compile the same way, it needs the same names.

I could qualify Dalronia.Xml.PropertyName at every use, but aliases keep call sites short and match the pattern the other files follow. ElementName and ElementType go at file level. AreaKind goes inside the Iterators namespace, as in the column-set formatter. I still need to check that no real type called AreaKind, ElementName or ElementType already exists in the namespaces this file imports or sits in, because that would make references ambiguous. A build of the whole project will show this. A layout test on a simple block should also confirm that BlockIterator behaves as before.